Each time a tutorial mini message is drawn in the upper view, a new character model is spawned under the character root and the earlier ones are never cleaned up. Repeated messages therefore pile up stacked character objects. Only the current character should remain on screen.

Right now `Draw` sets the text and image, then always calls `Instantiate(_charaPrefab, _charaRoot)`. It gets the `CharaSDController` from the new object and plays the face animation. Nothing keeps a reference to that instance, so the next `Draw` has no way to remove it. Characters build up under `_charaRoot`, wasting objects and probably overlapping visually.

I'll hold the spawned object in a field and destroy the previous one before instantiating the next. I could clear every child of `_charaRoot` instead, but that would also remove anything else placed there deliberately. Reusing one instance and only replaying its animation is another option, but it changes behaviour more than needed. `Destroy` is deferred to the end of the frame, so for that frame both objects briefly coexist. That is fine visually. The null check covers the first draw and a Unity-destroyed object. A test should call `Draw` several times and check that `_charaRoot` ends with exactly one character child.